The serial configuration types used across the plug-ins now come from the shared melleria.Devices.Serial library. This baud-rate translator still expects the old UnitInfo serial config class. That no longer matches what the unit info and wrapper classes pass in. It needs to accept the shared type so everything builds and works together.

Today this class stores a melleria.Os32PlugIns.UnitInfo.SerialConfigBase in _SerialConfig, and SetSerialConfig takes that type. When a config is given, SetSerialConfig reads ConfigLists.Configs["Baudrates"].Values and splits it on commas into aBaudRates. In the list, the position of each rate is its code. The unit info class now holds a SerialConfigsDataList of SerialConfigData, and the wrapper's SetSerialSettings takes SerialConfigData. So the old signature no longer fits its callers. On the new type the lists live under ConfigDataLists, not ConfigLists.

I do the smallest swap: change the field and parameter type to the fully qualified melleria.Devices.Serial.SerialConfigData, and read ConfigDataLists instead. I avoid an adapter back to the old class, because the other translator makes the same straight swap. The behaviour should stay as it is. A missing "Baudrates" key still throws, and values are still split on commas only. I should check whether this file has other methods, like Baud or SerialSettings in the sibling file, that also take the old type. A test should set a config with "9600,19200" and check that code 1 maps to 19200.